There is no web test covering the management dashboard. Managers depend on it to see the current month's revenue and expenses. A test should confirm that after a receipt is posted, the page shows its title and a chart labelled with the current month, revenue and expenses.

The web test class already has helpers for this: Visit, LogIn, NewAccount, Open, and the NewVoucher helper in AccountsBusinessTests. Nothing yet exercises PageDashboard. I'll write a scenario that creates a "Sales" account and a balanced Receipt voucher of 55 and -55 on it. NewVoucher probably leaves LocalTotal unset, so I set receipt.LocalTotal to 55 and persist it through VoucherDAO.MergeAsync. That gives the month's figures real data, so the test doesn't chart an empty month.

The chart probably renders asynchronously. I'll use the Open overload that takes a wait condition and wait until the ".dx-chart" element contains today's abbreviated month name from DateTime.Today.ToString("MMM"). Only then do I check the markup for "Management Dashboard" and the chart text for "Revenue" and "Expenses". Tying the check to today keeps it stable across months. The page and chart still need a look to confirm they emit those labels.